Two animation-event handlers misbehave. ActivateObject hides the referenced object when it should show it, so animations that reveal something leave it hidden. StopAllSounds seems to miss one of the looping sounds, which keeps playing after the stop. Both should do what their names say.

ActivateObject currently calls SetActive(false) on activateObject. That is the opposite of its name and makes the header comment's "toggle" wording misleading. The fix is to pass true, and I will reword the comment to say the handler activates an object. I am not adding a separate deactivate handler. I should still check that no animation clip relies on the old hiding behaviour.

StopAllSounds loops i from 0 while i < 5 and passes ClipName(i) with a null clip to AudioPool.PlayLoop. The sound handlers probably use keys built from indices 1 through 5. If so, index 0 stops a key nothing plays on, and the fifth sound never stops. I need to confirm that against ClipName and its callers, then shift the loop to run from 1 up to and including 5. A test should play all five looping sounds, call StopAllSounds, and check that every one stops and that activateObject ends up active.